The tracking code in UserTrackerBase does not build. PirateKingsFacebook.ReportFacebookEvent no longer accepts an argument named params_float, so the sale, level-achieved and invite-sent reports all fail to compile at their call sites. These calls need to compile again and still pass the same numeric amounts to Facebook: the sale price, the island level and the number of invites.

Three calls in UserTrackerBase pass a float to PirateKingsFacebook.ReportFacebookEvent by naming the argument params_float. They are the Sale event, which converts the price string with System.Convert.ToSingle, the "fb_mobile_level_achieved" event, which passes islandLevel, and the InviteSent event, which passes numberOfInvites. The method's float parameter now seems to be named value, so the C# compiler rejects the old name. The plain ReportFacebookEvent(level) call and ReportFacebookPurchase use no named argument, so they are not affected.

The smallest fix is to keep the named-argument style and change only the label to value. I could pass the float by position instead, but that depends on where the float sits among any optional parameters, so it could land in the wrong slot. Using the name keeps each call clear and tied to the right parameter. The values and their conversions stay exactly as they are. Before finishing, I should check that value is the actual parameter name in the current signature, and I should look for other callers elsewhere in the project that still use params_float. The other files in this cleanup show similar fixes to names and qualifiers. A compile check of the project is the real test here. A behavioural test could also confirm that the sale report still sends the converted price as the event value.